The fixture builders that set up a level's enemy and its patrol points are private to the combat test class, and the mini-game view builders, such as the disarm bar and the tutorial puzzle, are private to the mini-game tests. Any other test that needs a guard with a behaviour tree, a waypoint or a mini-game prefab would have to copy that setup, and the copies would drift apart. These builders should live in one shared place that every test can reach. The tests should then call them from there, and each scene should be built exactly as it is today.

Right now CombatTests has a private static Enemy<T>(GameObject, Vector3, float, params EnemyWaypoint[]). It puts the object on layer 10 and adds an Animator, a NavMeshAgent and a 0.6 by 1.8 by 0.6 BoxCollider. It then adds the ActiveObject_enemy subtype with its stats, sight distance, field of view and waypoints, and finally a BehaviorTree whose variables hold the enemy and its walk and run speeds. A second overload wraps the first in Engine.Build and adds a fresh "enemy" object. The boss tests call the first overload directly inside their own Engine.Build blocks, and the skeleton king test also applies it to a prefab for the guard. There is also a private Waypoint(Vector3) with fixed wait, rotate-time and rotate-angle ranges. MiniGameTests has the same arrangement for Game<T>, ForceField, Trigger2D, DisarmGame and PuzzleGame.

The problem is only where this code lives. These helpers describe how the game's objects are wired, and nothing in them is specific to one test class. Keeping them private means any new test that wants a patrolling guard or a disarm game has to duplicate dozens of lines of wiring, and a duplicate can quietly set something different.

Some test code already calls a Scenes class: CombatTests uses Scenes.TimedPrefab for the hammer swipe. So I'll move the builders into Scenes as public static members, with one part for enemies and waypoints and one for the mini-game views, and keep Scenes a partial static class so each concern gets its own file. I could have put them in a base class such as GameTest. I'm not doing that because the builders use no test state; they only touch Build and Engine, and a static holder keeps them usable from anywhere without inheritance. The bodies move unchanged, including the comments, so every built object stays identical.

In CombatTests, the wrapper Enemy<T>(Vector3, float, ...) stays, because it is a convenient way to build a standalone enemy inside Engine.Build. It now calls Scenes.Enemy<T>. The direct calls for the prison guard, commander, skeleton king and its guard prefab, hammer and Cedric all switch to Scenes.Enemy, and the patrol test's two waypoints switch to Scenes.Waypoint. Overload resolution is the thing to watch. With the GameObject overload gone from the class, an unqualified Enemy<T>(go, ...) call would no longer compile, so every such call has to be qualified. Leaving the wrapper with the same name is fine, because its first parameter is a Vector3.

In MiniGameTests, the calls to DisarmGame and PuzzleGame become Scenes.DisarmGame and Scenes.PuzzleGame, and the local copies of the helpers go away. PuzzleGame calls a Holder(i) that seems to sit next to it, so Holder has to move with it. The Scenes file for the mini-games needs its own using directives for UnityEngine.UI, because of Image. The enemy file needs BehaviorDesigner.Runtime for BehaviorTree, SharedFloat and SharedObject. CombatTests may then have usings it no longer needs, which is worth checking but does no harm.

There is no new behaviour to test here. The existing tests are the check: the patrol test, the boss fights, J33_Disarm and J34_SlidingPuzzle should all pass exactly as before, because the objects are built by the same code. If any of them fails, the cause is probably a helper that was left behind or a call that now resolves to a different overload.